Other code in the project refers to the get-file style and the special-run number by older names that ClsSystemMain no longer declares, so it does not compile. Those names need to exist again, with the same numbers as PG_GET_FILE_STYLE and CYRIBEX_SPECIAL_001_STYLE. Settings files already store Int_GetFileStyle and Int_RunSpecial_001 as plain integers, so the values must not shift.

ClsSystemMain declares PG_GET_FILE_STYLE, with SelectTwoFiles, TwoFolders = 1 and PictureFolder = 2. It also declares CYRIBEX_SPECIAL_001_STYLE, with Style_Nothing and Style_Level1 to Style_Level3 = 1 to 3. The comment on the second enum says Int_RunSpecial_001 is stored as an Integer, so its numbers must stay fixed. Callers probably still use PG_GETFILE_STYLE members such as GetFileStyle_Folder and PG_RUN_SPECIAL_NO members such as RUN_SPECIAL_001. I could rename every call site to the current enums. The safer step is to add two alias enums whose members are set equal to the current members. Then the numbers cannot drift apart, and the stored integers still mean the same thing. I keep the member name GetFileStyle_Reresh exactly as callers use it, even though it looks like a misspelling.

Since the aliases take their values from the current enums, there are no separate literals to keep in sync. Each name maps to one value: GetFileStyle_1File to SelectTwoFiles, GetFileStyle_Folder to TwoFolders, GetFileStyle_Reresh to PictureFolder, and RUNOK and RUN_SPECIAL_001 to 003 to Style_Nothing and Style_Level1 to 3. A test should check that each alias converts to the same integer as its source member. The call sites still need a look to confirm that no other old names are missing.